The player controller and the food-firing script are cluttered with needless conversions. Decimal constants for collider sizes and spawn heights are written as doubles and then cast to float, and every prefab spawn casts its result back to a GameObject although the value is already one. This makes the spawning and sizing code harder to read and scan than it needs to be. Clean these spots up into plain, idiomatic Unity C# while keeping behaviour exactly the same: identical collider sizes, spawn positions, lifetimes and firing rhythm, with no new warnings.

The size switch on `_fat` sets `temp.size` from values like `(float)0.8294172` and `(float)1.347545`: each is a double literal cast to float. The spawning routine creates burgers, platforms, the disk launcher, basketballs, apples, cannon balls and wings with `Instantiate(...) as GameObject`, then passes each object to `Destroy` with a fixed lifetime. The launcher and cannon use fixed heights, also written as casts: `(float)-8.93` and `(float)7.59`. The apple arch uses `(float)i*3` for its horizontal offset. `FireFood` has the same `as GameObject` pattern when it adds a projectile to `Projectiles`. Nothing here is broken. The casts are just noise left over from an older style.

The change itself is simple. I write each float constant with the `f` suffix, such as `0.8294172f`, `-8.93f` and `7.59f`. I drop the `as GameObject` and rely on the generic `Instantiate<T>` overload, which returns the same type as the prefab argument. The alternative would be an explicit `(GameObject)` cast instead of `as`. That only trades one kind of noise for another, and it still hides a type mismatch until runtime. With the generic overload, a mismatch fails at compile time.

That is the main thing I need to check. The generic overload returns `GameObject` only if `burger_prefab`, `platform_prefab`, `disk_prefab`, `basketball_prefab`, `apple_prefab`, `cannon_prefab`, `wings_prefab` and `projectilePrefab` are declared as `GameObject`. If any of them is typed as `Object` or as a component, the assignment either fails to compile or yields a different type. So I have to look at those field declarations. They are probably `GameObject`, since they are used as prefab slots, but I should not assume it.

On numeric equivalence, a float literal and a double literal cast to float can in principle round differently, because going through double adds a second rounding step. For constants with this few digits the nearest float should be the same, so I expect the collider sizes and fixed heights to be unchanged. For the apple offset, `transform.position.x + 30 + i * 3` now computes `i * 3` as an int. It is then promoted when added to the float sum on its left. With `i` running 0 to 4, the products are small exact integers, so the positions match the old `(float)i*3`. The vertical formula `2 - (2-i) * (2-i)` is untouched, so the arch still gives -2, 1, 2, 1, -2.

Some things I deliberately leave alone. The probability checks such as `Random.value > 0.8` still compare a float against a double literal. That works and is a separate cleanup, so mixing it in would widen the change without need. The spawn offsets, the `Destroy` lifetimes (15 seconds for most objects, 5 for the launcher) and `FireFood`'s frame-count rule, `frame % 70 == 0`, all stay as they are.

For verification, the project must compile without new warnings. A test, or a quick play-mode check, should confirm three things. First, each `_fat` value from 0 to 2 yields exactly the same collider size as before. Second, the launcher and cannon spawn at heights -8.93 and 7.59. Third, the five apples land at x offsets of 30, 33, 36, 39 and 42 from the player. Spawned objects should still be `GameObject` instances that are destroyed after their lifetimes. `FireFood` should still add each projectile to its list every 70th frame.